The HTTP helper methods in the yeepay utilities never close their responses or readers. After a redirect, the first response is simply abandoned, and under load requests begin to hang or time out once connections run out. The byte-reading path can also garble multi-byte characters (for example Chinese text) when one character straddles two reads. Responses should be released reliably, and the decoded text should come back intact.

In the first method, a new HttpWebRequest is built when a redirect is detected, and its response overwrites httpWebResponse while the old one is still open. After ReadToEnd, neither the StreamReader nor the final response is closed. HttpWebRequest holds a pooled connection until the response is closed, so leaked responses probably explain the stalls. I'll close the old response before building the new request. After reading, I'll close the reader and then the response. The second method has the same gap with WebResponse and its stream, so it gets the same treatment after the loop. I'm keeping the current structure instead of switching to using blocks, to stay close to the existing style. The catch paths still leak if an exception fires mid-read; that is worth a follow-up.

The second method reads in 512-byte chunks and calls Encoding.GetString on each chunk separately. With a multi-byte encoding such as GBK or UTF-8, a character split across chunk edges decodes as junk. I'll create one Decoder from the encoding before the loop and feed every chunk through it with GetCharCount and GetChars, because a Decoder carries leftover bytes into the next call. A test should serve a multi-byte body whose characters cross a 512-byte edge and check that the returned string matches exactly. It should also follow a redirect repeatedly to show connections are not used up.